Beneficiary ID issue details come out wrong. The issue date field is filled with the issue place, and the issue place fallback never fills the place. The date should come from the issue date column and the place from the place column, so that saved and displayed records are correct.

Right now the block that should read the issue date checks resultS.Rows[0]["BEN_ISSUE_PLACE"] and copies that value into BEN_RECID_ISSUE_DATE. The later fallback block tests whether BEN_RECID_ISSUE_DATE is empty, and if so writes the place column into the date variable again. So the date variable holds a place string. BEN_ISSUE_PLACE is never filled by these blocks. This looks like a copy-paste slip between two nearly identical try blocks. The fix is to point the first block at the BEN_ISSUE_DATE column. The fallback block should test and assign BEN_ISSUE_PLACE instead of the date. I keep the existing try/catch shape and the "only fill when empty" check rather than restructuring, to stay close to the surrounding code.

The same faulty fallback appears in another file near the same spot. I am fixing it there too, and other copies are probably worth a search. The blank or missing column case stays swallowed by the empty catches, as before. A test should load a row whose date and place differ and assert that each variable gets its own column's value. It should also check that a place already set is not overwritten.